The generated page-builder code for the settings tabs wraps every control in a redundant cast before passing it to the page inspector's trace call. It writes ((object)(@__ctrl)) where @__ctrl already converts implicitly to object. Related files do the same with Control, ListItem and RadioButtonList casts. The noise makes these long builder methods harder to read and review. It also hides the offset and length arguments that must be kept in step with the markup. The casts should go away with no change in behaviour: the same controls, the same trace offsets and lengths, and the same literal flags.

Each __BuildControl method in this file creates a control or literal. It sets the control's properties, adds any children through the IParserAccessor, and ends by calling this.__PageInspector_SetTraceData with the control, null, a source offset, a length and a flag for whether it is a literal. Every one of those calls wraps the control as ((object)(@__ctrl)). The control is always a LiteralControl, a RadComboBox, a RadComboBoxItem, a RadPageView, a list control or something similar. All of these are reference types, so the conversion to object is an implicit reference conversion. The explicit cast adds nothing.

These casts are only a matter of readability. The trace calls carry numbers that must match the markup, such as 143058/152 or 133137/11002 for the whole email tab. Burying them behind double parentheses makes them harder to check when the markup moves. I want every call in the form this.__PageInspector_SetTraceData(@__ctrl, null, offset, length, flag), with the offset, length and boolean left exactly as they are.

One option is to leave the casts and add a helper overload. That would add surface for no gain, and the calls would still read the same. Dropping the cast is the smallest edit that keeps the semantics. I also leave the ((global::System.Web.UI.IParserAccessor)(@__ctrl)) casts alone. Those pick out the interface used for AddParsedSubObject, and it may be implemented explicitly. Removing them is a separate question that needs its own look. The existing comments about offsets, item values and AutoPostBack stay as they are.

The one edge case to consider is overload resolution. If __PageInspector_SetTraceData had an overload taking a more specific type, removing the object cast could change which overload binds. The trace helper should take object as its first parameter. I should check that no other overload exists before relying on this. If it is the only one, the compiled call is identical. Value types do not come up, because no control passed here is a struct. The Unit values are assigned to Width, never traced.

The same cleanup belongs in the sibling builder files so the style stays consistent. One set has the same pattern on @__ctrl1 before it is assigned to @__ctrl. Another casts to System.Web.UI.Control before ApplyStyleSheetSkin and ID; for those, I still need to confirm the declared type, for example a RadComboBoxItem, exposes ApplyStyleSheetSkin and ID directly, so the cast can go. A third casts ListItem and RadioButtonList variables to their own declared types. Each removal should change no binding. I will sweep the remaining builder files for the same forms and leave any cast whose target type differs from the declared one unless I have checked that it is redundant.

The main check is that the project still compiles and that each page renders the same control tree as before. A focused test could build a tab, such as the folder options page view, and assert that the trace data recorded for each control keeps the same offset, length and literal flag as before. It could also assert that the controls come out with the same IDs, item values ("True"/"False", "1", "SS") and settings such as RepeatDirection and AutoPostBack, so that a slip in the edit would show up as a diff in output rather than pass unnoticed.